The sensor grid goes wrong once the sensor table no longer matches, row for row, what the grid shows. This happens, for example, after a sensor row has been deleted but not yet accepted. In that case, adding a sensor can focus the wrong row or fail. The scan can put the status icon, or the normalized address and name, on a different sensor than the one being handled. The typing shortcuts in the number and name fields can also look at the wrong row. Every action should affect the row the user actually sees at that position.

Right now the window mixes two ways of counting. Loops and lookups walk `dtgSensores.Items`, but reads and writes go through `dsSensores.Tables["Sensor"].Rows[intRowIndex]`, which assumes grid position equals table position. That holds only while the default view and the table line up. A row marked deleted stays in `Rows`, and is counted in `Rows.Count`, but it drops out of the view the grid binds to. Sorting the grid by a column header probably also reorders `Items` without touching `Rows`. Once they differ, the status sweep writes `Status` on the wrong sensor or hits a deleted row. `AdicionarSensor`, `TxtNumero_OnKeyUp` and `txtNome_OnKeyUp` take `Rows.Count - 1` as an index into `Items`, which can point past the end of `Items`.

I want one source of truth: the grid's items. For counts I'll use `dtgSensores.Items.Count - 1`. For writes I'll cast the item to `DataRowView` and write through its `Row`, the same way the key-up handlers already read `elemento`. In the normalization branch, `elemento` is already the row whose `ItemArray` is being read. Writing `Addr` and `Name` and calling `AcceptChanges` on `elemento.Row` guarantees that the row read is the row rewritten and accepted. This matters because, as the comment there says, an accepted row counts as Unchanged and its address can no longer be edited, so accepting the wrong row would lock the wrong sensor. The alternative is to keep indexing the table and convert grid positions into table positions. That adds a mapping that must track deletions and sorting, when the view already does that work.

Some edge cases remain. Every item I cast must really be a `DataRowView`. The key-up handlers already assume this for the last item, so I'm not adding a new assumption, but whether the grid can show a new-item placeholder still needs a look. In `AdicionarSensor`, `Items.Count - 1` is the new row only if the view puts new rows last. Under an active sort that may not hold, so I'll check how `AdicioneNovaLinhaNoGrid` adds the row. The bound check `intRowIndex < dtgSensores.Items.Count` before the single-row status write stays as it is, and it now agrees with the index it guards.

A test should load several sensors, delete one in the middle without accepting, then run each path. The sweep should put the status image on every visible row and raise nothing. Normalization should change `Addr` and `Name` only on the row being processed, and only that row should become Unchanged. Adding a sensor should focus column 0 of the newly added row. The number and name handlers should inspect that same last visible row. Repeating the test with the grid sorted would show whether order still causes trouble.